In the automation step copy routine, the local JArray that collects the copied steps is named just "array". That says nothing about what it holds. Readers of the clipboard serialization code should be able to tell at a glance that this collection holds the steps being copied. Behavior must not change.

The copy routine walks the selected indices and checks each step's type with ValidateStepType. It adds a JObject holding the step's as_type and as_user_params, falling back to an empty string when the params are null. It then wraps the collection in an envelope with the clipboard format, version 1 and a "steps" key. The result is serialized without formatting and checked against MaxClipboardCharacters. The collection's name, "array", only repeats its type. It sits next to names like "json" and "steps", so readers have to infer what it means.

I'm renaming it to copiedSteps and updating its two uses: the Add call in the loop and the "steps" entry in the envelope. "steps" is already the source list, so a name that says these are the copied entries avoids confusion. This is purely a rename. The JSON output, the key names and the length limit stay the same. Existing copy and paste round-trip tests should pass unchanged, and no new test is needed.